Two behaviours across re-runs of a graph are not covered today, and they need to be. First, when a second node produces a bar identical to one an earlier node already owns and then moves that bar's end, the original bar must stay where its first node put it. This must hold even after the neighbouring bars leave its end point. Second, when loads move from one load case to another on a later run, each case must list each of its loads exactly once. Both lead to a Robot model that silently drifts from the graph.

The node-sharing test builds a frame through several bar nodes. It checks the bar endpoints as "x y z-x y z" strings built from a dictionary of node coordinates, and it checks the node count. Every check happens after a single, fresh build. Nothing covers the case where a second node, "b6", asks for a bar with exactly the same endpoints as 0 0 3-4 0 3 and then, on a later run, moves its own end to 4 0 4. If that bar is matched to the existing model element and the later change is applied to it, the first node's bar leaves its place. The same thing can happen more quietly. Once b3 and b4 are re-run so that they no longer touch 4 0 3, the shared node at that point has fewer users. It could be cleaned up or reused in a way that drags the original bar along.

So I extend this test with those three runs. Afterwards I rebuild the coordinate dictionary from Model<IAnalyticalNode>() and assert that "0 0 3-4 0 3" is still among the bar strings. I use Contains and not a full sequence check on purpose. The exact set of other bars and nodes after the edits is not what I want to fix in place. The promise is only that the first owner's bar does not move. The moved b3 end (4 0 2) and b4 start (4 0 5) are picked so that no other bar ends at 4 0 3 any longer. That is the edge case where node reuse is most likely to go wrong.

The loads test declares bar, dead and live inside the ws.Run lambda, so a second run cannot refer to them. I lift them to locals outside the lambda and assign them inside. That turns the local named live, which held the Robot records of case 2, into a clash, so I rename it liveRecords. The existing assertions on record types and values are meant to check the same things as before the rename.

The second run keeps the same At keys but points "nodal" and "member" at dead, and changes the self weight factor to 2. The bug I want to catch is bookkeeping in LoadsList. If a load reassigned to another case is added to the new case without being removed from the old one, or is added again on each run, the lists go wrong. Checking the load types in order is a compact way to catch both faults. Dead should hold SelfWeightLoad, NodalLoad and UniformMemberLoad once each, and live should hold only UniformSurfaceLoad. The order assumption is probably that loads are appended as their nodes run. I still need to confirm that against how the lists are filled.

These tests sit next to related work elsewhere. That includes label clearing when labels are set back to "None", a queued self weight that must not be made again after its case is removed, and label drop-downs returning null while Robot is closed. I expect the fixes for the behaviour here to live in the node-ownership and load-case code, not in this file. I still need to look at where a load's case is reassigned and where shared nodes are released.

What the tests must pin down is narrow. The first owner's bar keeps its endpoints through a takeover and a later neighbour change. After a case move, each case's LoadsList holds each load exactly once, with no stale entry left in the old case.